The contact screen crashes or misbehaves when the server data is incomplete. A contact with no avatar stored as null instead of empty crashes it. An expired session reply crashes sending a meeting request instead of showing an error, and the error message that does exist wrongly asks the user to pick a meeting time and place. "Personal agenda allready updated" crashes the agenda download. Profile sections with only null entries stay visible with nothing in them, and a blank first merit or skill hides the whole section even when later ones exist. These cases should degrade gracefully.

Right now the avatar code in both the initial setup and the profile refresh only skips decoding when `contactProfile.imageUrl` is exactly "". A contact whose `imageUrl` comes back null passes that test and goes straight into `Convert.FromBase64String`, which throws. Adding a null check next to the empty check keeps the layout's default image in both cases. That matches what I'm doing in the notifications screen, which has the same avatar test.

The meeting request path has an ordering problem. `RetrieveContactNotificationsToken` can return the plain string "Something failed checking the tokenSession". The code deserializes that reply into `RetrievedNotificationsData` before the `if` that compares it against the error text. On a bad session, Json.NET throws before the comparison is ever reached. The fix is to move everything that depends on the reply inside the success branch. That covers the deserialization, building the contact's notification list, fetching and deserializing the user's own list, and serializing both. A side effect I want is that `selectedSelectedCell.linkedNotificationTimeReceived` and `waitingForUser` are then only written when a request is actually going out. Today the shared cell is written before the error check is reached. The `else` branch currently shows "You have to select a meeting time and place to continue", which has nothing to do with a session failure. I'm changing it to "Could not connect to the server. Please, try again in a while", the same text another screen now uses for a failed download. The second call, for the user's own notifications, still goes unchecked against the error string. I'm not changing that here, but it's worth a later look.

The agenda download has the same shape. `DownloadUserAgendaData` can reply "Personal agenda allready updated", with that exact spelling, and the code deserializes it as `RetrievedUserAgenda` unconditionally. I'll guard the deserialization and the two assignments with a comparison against that string, so the cached token and agenda are kept as they are. The comment points at `ContactCalendarDataRetrieve` as already treating this reply that way. The empty-agenda seeding that follows still runs on whatever agenda is cached.

For the profile dialog, each whole-section check compares every field with "". A null field makes the `&&` false, so a profile with all-null languages, academic or work names, merits or skills shows an empty header. Switching each check to `string.IsNullOrEmpty` fixes that. The per-row checks already test for both "" and null, so the rows and sections become consistent. Separately, the merits and skills blocks set `meritsLayout` and `skillsLayout` to Gone when the first entry is blank. Entries 2 to 4 can be filled and still never appear. That branch should hide only `merit_1View` and `skill_1View`, and the closing all-empty check then decides about the whole section.

I'm handling the error string and the agenda reply with string comparisons rather than wrapping the whole method in a try/catch for `JsonException`. These replies are expected server states. The comparison pattern already appears in this method and in the calendar retrieval, so the code stays readable and the user gets the right message. The other screens touched alongside this follow the same approach, with the profile card being the exception because any reply there can be bad.

Tests should check several things. A contact with a null `imageUrl` keeps the default image on both the first load and the refresh. A session-error reply to the contact notification fetch shows the connection snackbar, never calls `SendMeetingRequest`, and leaves `selectedSelectedCell` unmodified. An agenda reply of "Personal agenda allready updated" leaves `tokenUserAgenda` and `personalAgenda` untouched. A profile with all-null entries in a section hides that section. A profile with merit_1 null but merit_2 set shows the merits section with only merit_2 visible, and the same holds for skills.